When the hall starts upgrading from the base reached via the lobby button, its working icon should appear over the hall. It should go away once another panel, such as a building's detail panel, covers the base. Icons must not linger over unrelated panels.

The existing test starts the hall upgrade and waits until `AccountDataStore.instance.hall.upgradeTime` reaches the expected end. It then only checks that the hall is not complete. Nothing verifies that a `BaseWorkingIconItem` is actually shown for the in-progress upgrade. Nothing checks either that the icon is cleaned up when the player navigates away, for example by tapping the refinery on the Defense tab, which opens `PanelType.DetailPlant`. Probably the icon is either not spawned on the lobby-button path or not hidden when another panel takes over, and I still need to look at where the icon's lifecycle is handled in the other files.

The test should assert two things. First, the icon exists right after the upgrade starts. Second, after tapping the refinery, it waits until `PanelManager.IsShowCurrentPanel(PanelType.DetailPlant)` is true and `PanelManager.inst.isShowingPanel` is false, so that any opening transition has finished before checking. At that point it asserts the icon is gone. The wait covers the case where the icon is removed only after the panel finishes opening.